The countdown shows the Timeout panel the moment Seconds hits zero, even when whole minutes remain, and with no minutes left it briefly drops Minutes to -1. A remaining minute should refill the seconds and keep counting. Timeout should appear only when time truly runs out.

Right now, once Seconds is at or below zero, the code sets Time.timeScale to 1 and activates Timeout before it checks anything else. The Minutes >= 0 branch then decrements Minutes but never refills Seconds. With one minute left, the panel fires too early and the clock does not continue. At zero minutes the same branch still runs, so Minutes becomes -1 for a frame until the next pass clamps it. That is why the existing test expects a "-1:00" line.

I'll make the condition Minutes > 0 so a minute is spent only when one exists. That branch will add 60 to Seconds. I use += rather than assigning 60 so that any overshoot below zero from the frame's time step carries over. Timeout moves into the else branch, which already clamps both values to 0. Program needs an optional minutes argument so tests can set one. The tests should pin down that "-1:00" is gone, that one minute plus one second rolls over to "0:60" with no Timeout, and that Timeout appears only after that minute is used up.